On the goal details page, clearing the deadline, target start date or actual start date and saving does nothing: the old date stays on the record. Users need to be able to remove these dates. A date changed on the General tab must still not be overwritten.

Right now the save handler copies the deadline and the target start date into the ProjectGoal only when the editor has a value and that value differs from loadedDeadline or loadedTargetStart. For the actual start date it only checks that the editor has a value. So an emptied editor is never written, and the record keeps whatever date it had. I keep the "only if changed here" comparison, because the comment says the General tab saves first and edits these same fields. The null guard is what I drop. I compare with the static Equals so that null on either side compares cleanly. When the editor is empty I write DateTime.MinValue, since the properties take a DateTime. The actual start date has no loaded copy to compare against, so I always assign it, either the date or MinValue.

Several things still need a look. I need to confirm that MinValue is really how an unset date is stored and shown. I need to check what loadedDeadline holds when the record had no date, because if it is not null, an untouched empty editor would still count as changed. I also need to check whether the General tab clears dates the same way. Tests should cover these cases: clearing each date saves MinValue; an untouched empty editor does not overwrite a date set on the General tab; and a changed date is saved with its date part only.